The trigger manager and the trigger-related scripts are hard to read: fully qualified generic collection names, redundant casts, a stray nested block with a pointless return, and vague names like allTrigger or flag. I want this code tidied into plain, idiomatic C# so it is easier to maintain. Gameplay behaviour must not change.

Today EnableTriggersOnly does nothing if the list is null or empty. Otherwise it walks allTriggers, sets activated to false on each, and sets it back to true when the passed list contains that trigger. The loop sits inside an extra bare block, followed by a return that is the last statement anyway. Awake builds allTriggers from FindObjectsOfType with an explicit IEnumerable cast and a qualified UnityEngine.Object call. All of that is noise. Adding a using for System.Collections.Generic, dropping the cast, calling FindObjectsOfType directly and removing the empty block and return leave the logic the same. I'm keeping the deactivate-then-reactivate shape and not rewriting it as a single assignment, so the tidy-up stays purely cosmetic.

The same tidy-up goes into TTrigger, TTrigger3st, TargetChanger, TargetChangerMain and StationEnter. That means implicit bool checks on UnityEngine objects, no casts to Component, and clearer local names like executed, passanger and train. A test should confirm three things: only the listed triggers end up activated, unlisted ones are switched off, and a null or empty list leaves every trigger's state alone.